In the designer's layout code, several local variables are named for things they do not hold. The mouse-move handler calls the gauge being dragged `publicGauge`. The vertical-centering and bottom-alignment routines keep the lowest bottom edge of the selection in a variable called `iLeftmostEdge`, and one of them has a comment warning readers about that. The charting marker navigation has the same problem with a flag called `isDown` that really means the Shift+Left key. Anyone reading these routines has to work out the real meaning each time. The names should say what the values are, with no change in behaviour.

In `Gauge_MouseMove`, the handler casts the sender to a `Gauge`. When that gauge is `Moving`, it works out a new location from the mouse position, `MouseOffset` and the current `Location`. It clamps X and Y to no less than zero and to no more than the Designer's `Width`/`Height` minus the gauge's size, then assigns the result. The local that holds the gauge is `publicGauge`. That name suggests visibility or scope, but it is simply the gauge being dragged, so `movedGauge` says what it is. Further down, the routine that centers the selection vertically tracks `iTopmostEdge` with `Math.Min` over `c.Top`. It tracks a second value with `Math.Max` over `c.Bottom`, starting from `Int32.MinValue`, yet calls that value `iLeftmostEdge`. It averages the two only when the top is less than the bottom. The bottom-alignment routine reuses the same wrong name for the maximum `c.Bottom` and shifts each control's `Top` by the difference.

The cause is probably copy-and-paste from a horizontal counterpart that tracks left edges. The existing comment "Despite its name, this holds the lowest bottom edge" admits the mismatch rather than fixing it. I'll rename the variable to `iBottommostEdge` in both routines and drop the comment, since the name now carries that meaning.

An alternative is to keep the names and add comments, as the centering routine already does. That leaves every later reader decoding the name, and a comment can drift out of step with the code, so renaming is better. I won't pull the shared max-bottom loop out into a helper either. That would change the structure, and the goal here is only clearer names.

The edge cases to protect are all about keeping behaviour identical. The seed values `Int32.MaxValue` and `Int32.MinValue`, the strict `<` guard before centering, the integer division for the middle, and the clamping order in the mouse handler all stay as they are. A rename has to catch every use, including the guard and the middle calculation, or the build fails. Since these are locals, nothing outside these methods depends on the names. In the charting marker-navigation code, `isDown` is tested against `Keys.Shift | Keys.Left`, so I'll rename it to `isLeftKey` to match. Other files may have similar mislabels, which still need a look.

Tests should pin down that behaviour is unchanged. Dragging a gauge past any edge clamps it to zero or to the Designer's size minus the gauge's size. Vertical centering moves a multi-control selection around the midpoint of its topmost and bottommost edges. Bottom alignment leaves every control's `Bottom` equal to the largest original bottom.